The job grid still depends on a JOB_DATA_VIEWS build switch, and the branch that builds by default skips that path. It picks its own fallback columns, calls the detail search directly, and keeps none of what it ran. The grid should get one search call for a data view, criteria and a Skip/Take page. What was searched and found should stay available afterwards, so the controller can read the results, the total and the column types from it.

Today the search service only offers SearchSummary and SearchDetail, both returning jobs with an out total. The grid controller's data-view path expects a SearchJobs(jobDataViewId, criteria, pagingInfo, columns) call and a SearchParameters object, but that path sits behind JOB_DATA_VIEWS. The active branch builds columns by hand and calls SearchDetail. I will implement SearchJobs on top of the existing ExecuteSearchCriteria with a DetailList query. That keeps the paging and counting logic in one place rather than in a second query path. I also keep a SearchParameters instance, initialised empty, holding the data view id, criteria, results, total and a dictionary of column keys mapped to JobListQueryBuilder.ColumnType.

The tricky part is Skip. After the controller has adjusted it, Skip counts from 1, while 0 or null means the first page. Take may be one larger, to show whether another page follows. So FirstRecord is Skip minus one when Skip is positive and Skip otherwise, which stays null when unset. Columns with a null ColumnKey are dropped. Duplicate keys are grouped so ToDictionary won't throw. PagingInfo gains Skip and Take, and the data view service gains GetColumns with the default column set. Tests should pin down the Skip offset, duplicate or null keys, and that SearchParameters reflects the last call.